In a metric CMU wall design, choosing a screw anchor (for example the PBM-S3 1/2 in.) in the masonry anchor selector gives tension and shear utilizations that do not match the same design in imperial units. The same anchor reached through "calculate all" comes out right. The selector's catalogue rows reach the metric engine with their forces still in pounds, while the engine reads a metric design's forces in kilonewtons. A metric wall with an anchor picked in the selector should give the same results as its imperial twin, because engineers rely on those numbers.

When the masonry anchor selector loads the additional properties of a mechanical anchor size, it copies the catalogue rows with ToObservableCollectionFromList. For a metric design, that loader converts lengths and areas to mm and mm2. It leaves Nsa, Vsa, VsaEq, NpUncr, NpCr and NpEq in lb, because their quantity is LengthThin and the loader does not convert that. The masonry engine reads a metric design's forces in kN, as the metric template's rows are, so every steel and pullout strength comes in about 225 times too large. The utilizations then come out too small. AnchorCalculateAllViewModel already handles this: after the loader runs, it calls a private static ForcesInKilonewtons on each row for a metric design. The selector never got the same step.

I don't want a second copy of that conversion. I'll turn the private helper into a public extension method on AnchorSizeAdditionalPropertiesForMechanicalAnchors, next to ToObservableCollectionFromList, since that is the loader whose gap it fills. Calculate all then calls row.ForcesInKilonewtons(), and the selector calls it on each row when Globals.Default.ToCurrentDesignUnit is 2. I could fix the loader itself instead, but other callers may rely on today's lb values, and changing them all needs a separate look. Doing the conversion where the rows are made keeps everything after that point unchanged. The collection can be null, so the call needs a null-conditional. Imperial designs must stay as they are, which the unit check covers.

The test needs the selector as the screen builds it. I'll add a fixture helper that creates the view model without running its constructor, because the gallery pictures can't be drawn under test. The helper sets the logger, repository, the wall's method and the anchor list, and wires up its messenger. Then the test picks family 102 and size "1/2". It sets SelectedHnom to 3.25 in. (82.55 mm) and sends the catalogue row through the "SelectedHnom" message, the same way the embedment picker does.

The test is a theory over unit 1 and unit 2 on the default CMU wall template, with loads of N 700 lb and V (250, -400) lb, converted for metric. Both units should give controlling tension 43.89 % (AC058 pullout) and controlling shear 14.40 % (crushing), rounded to two places. Before the fix, the metric case should fail because its forces are off by the lb-to-kN factor.